The public property on TileMap that sets the gizmo transparency is spelled "AlphaAmmount". This typo shows up wherever the property is used or searched for. It should be spelled "AlphaAmount" so the API reads correctly and is easy to find. Its behaviour should not change.

TileMap has a public float property, AlphaAmmount, which has a getter. The gizmo drawing code reads it as the alpha channel for every cell colour: cyan when the row has an EventContainer, green when it has a Prefab, and white or red depending on Walkable. The name is misspelled. I am fixing only the name, not the getter body or any of the colour values. The gizmo output will look exactly the same.

A rename breaks any caller that uses the old name. Inside this class I will update all four alpha uses in the gizmo method. The property is public, so other scripts or editor tools might reference AlphaAmmount, and I need to search the project for it. I could keep an obsolete alias with the old spelling, but that would leave the typo in the API. I will only add one if the search finds external callers I can't update. Unity does not serialize properties, so no scene data should be affected. There is no logic to test, so a successful compile plus a quick look at the gizmos in the editor is enough.